In a SySMaskedTextBox with AutoTab on, typing a valid date and pressing Enter leaves the cursor where it is unless AllowNullValue is also on. Users expect Enter to move to the next field once a date is filled in, whether or not the field may be left empty. A filled, valid date should advance focus on Enter.

The KeyPress handler sends a valid date on to EC when AutoTab is on, passing AllowNullValue as Vacio and 1 as AutoTab. EC tabs when Vacio is true, or when the trimmed text is blank and AutoTab is true. A valid date is never blank, so the second branch can never fire for it. As a result, focus moves only when AllowNullValue happens to be true. The existing comment in the handler admits this. The inverted check is the bug: the "or" branch is meant to cover a filled field, not an empty one. I will make it test for text that is not blank. I will also fix the summary above EC and the handler comment so they no longer say that moving on depends on AllowNullValue.

I am fixing EC itself rather than passing True as Vacio from the handler. That keeps Vacio's meaning intact and corrects the helper for any other caller, though I still need to check who else calls EC. One side effect is that blank text with AutoTab on and Vacio false no longer tabs. That case now falls to whatever the other branches in the handler do, and I should confirm that is acceptable. A test should show a form with the box holding a valid date, AutoTab on and AllowNullValue off, send Enter, and check that the next control gets focus.